The escape-key wiring in LeaderBoardUICtrl, and the same pattern in other UI controllers, is wrapped in null checks on EscapeHandler.instance. These silently skip the handler if the singleton is missing. That hides setup mistakes instead of surfacing them. Controllers should assume the handler exists and fail loudly if it does not.

Right now OnEnable in LeaderBoardUICtrl saves EscapeHandler.instance.EscapeHandling into previousEscape and installs OnCloseClicked, but only when the instance is non-null. OnDisable restores previousEscape under the same guard. If the handler is missing, the panel simply opens without any escape behaviour, and nobody notices. The scene or bootstrap setup should guarantee the handler exists. When it doesn't, an immediate NullReferenceException points at the real problem far better than a dead back button. So I'm dropping the guards and accessing the instance directly. I'm not adding a log-and-continue branch, which would still mask the misconfiguration.

CharacterLayerCtrl and SettingSceneCtrl get the same treatment. In SettingSceneCtrl I'm also dropping the bgmSource null check, since the palette is expected to have built its source by then. One edge case still needs a look: OnDisable during scene teardown or application quit, after the handler may already be destroyed. A test should pin down that opening and closing the leaderboard installs OnCloseClicked and then restores the previous EscapeHandling.